The data access layer has two save methods for daily statistics: one for generic items (by ID or by name) and one for search-engine rows (engine ID plus keyword). They repeat the same logic almost line for line. Each skips an empty list, deletes the site's records for that day, inserts each item with pv/ip/uv counts and the date fields, and reports whether every insert succeeded. Because of this duplication, a fix made to one can be missed in the other. I want that shared behaviour to live in one place. Nothing visible to callers should change: same tables, same columns, same results.

Today `SaveData_Item` and `SaveData_Engine` each check for a null or empty list and return true if so. Each builds a bracketed table name ending in the year, calls `DeleteDay` for the site and day, and then loops over the items. Per item, it builds parameters through `GetDayParmeters` and runs a single-row INSERT through `SqlHelper.ExecuteNonQuery`. The result flag goes false whenever an insert affects no rows. The only real differences are the table name, the item columns and their parameters, and where the date comes from. `SaveData_Item` builds a `DateTime` from year, month and day. `SaveData_Engine` uses `model.StartTime` and takes its year, month and day from it.

The root of the need is that the shared steps are written twice. I plan to pull them into one private static helper. The helper takes the table name and the item column list as ready-made SQL fragments, the matching value placeholders, the webid, a single `DateTime`, the list, and a delegate that returns the per-item parameters. The common part then lives in that one place: the empty-list shortcut, the delete, the pv/ip/uv/vDate parameters, the INSERT text and the success flag. Year, month and day for `DeleteDay` and `GetDayParmeters` come from that one date. The item method passes its parameter keyed by `type`. The engine method passes `@Soid` and `@soKeyWord`. Each public method shrinks to a single call.

I could instead have made one method take a flag for "item versus engine". That would just move the branching inside and keep both shapes tangled together. Passing the column text plus a parameter factory keeps the helper ignorant of either caller, and a third kind of row would fit without touching it. I also want the helper to take `IList` rather than `List`. `SaveData_Engine` already takes an `IList`, and a `List` from `SaveData_Item` passes in fine.

Edge cases to watch. The column fragment for the item case must keep its brackets around `cellName`, as it does today, so the caller adds them before passing the name in. The engine fragment has two columns separated by a comma, and its placeholders must line up in the same order. `SaveData_Item` still builds `new DateTime(year, month, day)` itself. The item case used that constructed date as vDate before, and the engine case used `model.StartTime`, so each keeps the same vDate value. The item delegate captures `type`, so the ID-or-name choice, including the empty-string fallback for a null name, stays the same.

Parameter ordering does not change. The item-specific parameters now come first in a list, then pv/ip/uv/vDate are appended, and the array goes to `GetDayParmeters`. SQL Server binds by name, so order should not matter, but it is worth a glance at `GetDayParmeters` to confirm it only adds the webid and date parameters. The parameter objects are fresh on each iteration, so there is no reuse across commands. The helper in `SqlHelper` still clears them after execution anyway.

A test should pin down the full row content for both paths. For items, it should cover both `type` 0 and 1, including a null name. For engines, it should cover a null keyword. The test should check that existing rows for the same webid and day are replaced, not duplicated. It should check that an empty or null list returns true and leaves the day's rows alone. It should also check that the return value stays true only when every insert affects at least one row.